Navigation properties that lazy-load a related record by its foreign key crash when the referenced row no longer exists, for example a WsRmtAccountEnquiryHdr whose header was deleted. Instead of throwing, such a property should return null, so pages and serialization that touch the property keep working.

The getter for the WsRmtAccountEnquiryHdr navigation property returns null when WsRmtAccountEnquiryHdrFK is below 1. Otherwise it runs DTO.WsRmtAccountEnquiryHdr_X with an EntryID query and takes element [0] of the result. When the key points at a missing row, that indexer throws, probably an out-of-range exception. The caller then sees a crash where a missing parent should just be an empty reference. The guard for keys below 1 shows that null is already a value the property is meant to return. I'm switching to FirstOrDefault, which needs a System.Linq import. I'm not adding a count check, because FirstOrDefault expresses "zero or one row" in a single call.

One edge case: when the row is missing, the cached field stays null, so every access queries again. That is acceptable for now. The same [0] pattern appears in many sibling model getters (Corporate, Building, StockShares, Employee, Paypoint, ChatUser and others), and each one needs the same edit. A test should set a positive FK that has no matching row and assert that the property returns null without throwing. It should also check that an existing row still loads and is cached.